The TimeSpan serializer works correctly, but its local variables have meaningless names such as obj2, str and res, which hide what each value holds. I want the binary and text read/write methods to use names that say what they carry: the cast TimeSpan, its tick count and its text form. That makes the serializer easier to read and review. The serialized format and the behaviour must stay exactly as they are.

Today the serializer casts the incoming object to TimeSpan into a variable called obj2. In the binary path it writes its Ticks as a long, and in the text path it formats it with the "c" format specifier under InvariantCulture into str. Reading goes the other way: a long named res becomes a new TimeSpan, and a string named str is parsed with TimeSpan.Parse under InvariantCulture. None of these names say what the value is, and obj2 suggests some earlier obj1 that does not exist.

I will rename only the locals. The cast value becomes timeSpan, the long becomes ticks, and the formatted or parsed string becomes text. I keep the calls, format specifier, culture and method signatures exactly as they are, so both the binary and the text formats stay byte-for-byte compatible and no callers need to change. Because this is purely cosmetic, existing tests should pass unchanged. The one worth having is a round trip through both writers and readers, including a negative span and one with fractional seconds, so the format is pinned down.